The RMS to peak-to-peak conversion factor for FFT spectrum scaling is wrong. It is about 2.818 when it should be 2√2 ≈ 2.828. Every RMS→pk-pk converted spectrum is therefore understated by roughly 0.35%. The factor and its doc comment should use the correct value.

Today FFT_CNV_SCALE_FACTOR_RMS_PKPK is 2.8184270858764648, and the summary comment says "about 2.818". Its neighbours are built consistently. FFT_CNV_SCALE_FACTOR_RMS_PEAK is √2 as a single-precision value, 1.4142135381698608, and FFT_CNV_SCALE_FACTOR_PEAK_PKPK is 2.0. So RMS to peak-to-peak should be their product, 2√2. The current literal looks like a digit slip, 2.818 instead of 2.828, and it leaves the three factors inconsistent with each other.

I'm taking the float-rounded value of 2√2, 2.8284270763397217, rather than the exact double. That keeps the same single-precision flavour as the √2 constants, so RMS_PEAK × PEAK_PKPK equals RMS_PKPK bit for bit. I'll fix the comment to say 2.828 as well.

A test should pin that product identity. It should also check that RMS_PKPK / RMS_PEAK equals PEAK_PKPK.

Any code or stored expectations built on the old factor probably needs a look too.